When entering the shipped world, the equipment sets screen (role view, then the set button) does not reflect what the player owns and wears. Set 1 is owned and worn, and its equipment should show without a price. Set 2 should show its 100-diamond price. Today the worn set's equipment does not come through.

`updateEquip` asks `RoleMode.Instance.GetCurEquipSetList(0)`, and its comment says set 0 is requested whatever set is active. `GetCurEquipSetList` only falls back to `MeVo.instance.EquipSet` when `set < 0`. So 0 is taken literally and filters `equipList` for `g.set == 0`. Sets are numbered from 1 here, so this is probably an empty list, and the worn equipment never reaches `posList`. I could pass -1 from the caller, or pass `MeVo.instance.EquipSet` directly. But 0 is not a valid set anyway. Treating `set <= 0` as "the worn set" makes this caller correct and protects any other caller that passes 0. I also need to rewrite the comment in `updateEquip` to say that 0 means the worn set. Other callers of `GetCurEquipSetList` still need a check that none relied on 0 meaning a literal set.

The test should enter the shipped world, open the role view, tap `btn_set`, and wait until the tab grid has more than one child. It should then check four things: the first tab's toggle dumps "on", its price is hidden, and the second tab's price label reads "100" and is active. It must always stop the server.